Four test classes (MenuTests, MenuTests2, BattleTests, GemTests) each carry an identical private helper that asks whether the object at a scene path currently has its renderer enabled. The copies can drift apart, and anyone writing a new test class has to paste the helper in again. The "is this thing visible to the player" check should live once, next to the other shared scene-play helpers the tests already use (such as clicking, waiting and reading text), so every test asks the same question the same way.

Right now every one of these test classes defines its own static Shown(string path). Each copy finds the object with Host.FindPath(path), takes its Renderer component, and returns enabled. The tests call it to assert that a selection marker, a locked overlay, a dialog button, a medal or a tutorial pointer is or is not visible. The four copies are the same text. Nothing is wrong in any one class. The problem is the duplication, and the fact that the check never sits beside Play.Text, Play.Do and the other helpers the tests reach for.

The natural home is the Play helper that already drives the scene and reads text from it. I'll put a public static Shown(string path) there with exactly the same body, so it still looks up the path through Host.FindPath and still reads Renderer.enabled. That way no test's meaning changes. I thought about a base class for the test classes instead, but these are plain xunit classes with nothing shared between them, and Play is already the vocabulary they speak. A new shared base just for one helper would add structure without need.

Then each class's local copy goes away and every call site becomes Play.Shown. In this menu class that covers the clothes and weapons column checks, the upgrade-level markers like 1_Clothe_Up3 and 1_StaveButton_Up3, the dialog buttons DialogButtonUpgrade and DialogButtonGetIt, the enemy and achievement locks, and the DevelopSettings toggle. It also covers the battle, gem and first menu classes, including calls nested inside Until lambdas and inside small assertion helpers such as ArrowFrom and HandOn. Other helpers in these classes stay put: DialogOpen, PlayerWithStars, Count, Saved. Other files change too, and I should grep the whole test project for any remaining bare Shown calls or another copy of the helper. If a class keeps a local Shown, it would still compile but would quietly shadow the shared one.

Edge cases stay as they were, because the body is unchanged. If the path doesn't resolve, or the object has no Renderer, the call fails inside the helper rather than returning false. I keep that deliberately, since a misspelled path should break a test loudly and not pass as "hidden". Checking Renderer.enabled means the helper reports the renderer flag only. It does not look at whether the GameObject is active or whether the object is actually on camera. That is the same meaning the tests had before, and I don't want to widen it while moving it.

Objects whose visibility hinges on a different component still go through their own checks. The upgrade button's Collider2D.enabled is asserted separately, and GameButton's sprite is read through SpriteRenderer. Those stay as explicit Host.FindPath lookups, not folded into Shown.

For verification, the existing suites are the test. Every assertion that used the local helper must pass unchanged with Play.Shown. That includes the negative ones like DialogUpgrade_14, MedalGold and 0_Stave, and the polled ones inside Until. If any assertion flips, it means the shared helper's body differs from the old copies, which it must not.